The Facebook and cloud sign-in paths assume every outside call succeeds. When the Facebook graph requests fail after logging in, the game should not report an error. The player should stay logged in and still get the log-in reward. When a friend's picture cannot be fetched, nothing should be kept in the data folder under that friend's id. When the cloud sign-in works but the save slot cannot be opened, the game should still start normally with the starting coins. Players on flaky connections should never lose the reward or be stuck before the main board.

The harness can already fake Facebook through a facebook.json in the data folder, with friends and scores. It can fake the cloud through a "cloud" file. The happy paths are covered: the log-in reward shows AdRewards with a score of 500, friends appear on the map, and newer cloud data wins over local data. What is not pinned down is failure. A graphFails flag in facebook.json should make the graph calls fail. An empty cloud file should stand for a slot that will not open. My guess is that the callbacks treat a failed result as usable data: they throw, or they write an empty picture, or they wait for a slot that never loads. All of these would show up as "error:" in the run output or as a game that never reaches MainBoard.

The fix belongs in the result handlers, not in a broad catch around the whole log-in. The log-in itself succeeded, so the reward and the logged-in state must stand. Only the graph-dependent extras, the friend scores and pictures, should be skipped. For pictures, a failed fetch should write nothing. Then a later run does not load an empty or broken 201.png as if it were cached. For the cloud, a failed slot open should fall back to the local save, or to the starting record when there is none, and go on to start the game. It should not keep waiting. I still need to check exactly where the slot-open callback hands off to the game start.

The tests should check four things. A failing graph gives no "error:" and still shows the 500 reward. The existing friends test leaves no 201.png when no picture was served. An empty cloud file with --online still reaches MainBoard with 100 coins. Related fixes elsewhere, such as corrupt saves, videos closed early and analytics logging, are covered by their own tests.